Callers of CancellableProgressDialog set its file name, info text, cancel permission and progress through members with meaningless names (_f5963_, _f5964_, _f5965_, _f5966_). That makes every load, save, print and close call site hard to read and easy to get wrong. The members should have names that say what they do, and every caller should use them.

In this file the project-loading path builds a CancellableProgressDialog. It assigns the file name to _f5963_, the translated "please wait while loading" text to _f5965_, and allow_cancellation to _f5966_. The load callback pushes Math.Min(100, n) into _f5964_. Nothing in these names tells a reader which field is the heading, which is the status text, which is the cancel flag and which is the bar position. The comments have to carry that meaning instead. The fix is to give the dialog descriptive properties: OperationName, InfoText, AllowCancel and ProgressPosition.

A rename keeps behaviour identical: the clamp to 100 stays, and so does the discard on any non-OK result. The wrapper's setters probably marshal to the UI thread, and that needs a look. The same dialog is used in the other load, save, close and print paths, so every assignment there has to move to the new names too. A build with the old members gone catches any I miss. A test would only need to check that progress still reaches the bar clamped at 100.